The harness builds the KickScene by hand from bare objects, so it looks little like the real scene. The camera sits at the origin with no angle, and there is no ground, UICamera or CheckIsGameOver. Components are bolted on object by object instead of coming from prefabs. The harness's live-component lookup can also return components on inactive objects, such as hidden list row templates. I want the KickScene built the way the game builds it, and lookups to return only components that are really live.

Today the KickScene branch creates each object with `new GameObject`, sets a tag on the camera, ball and door, and calls `AddComponent` for Camera, Rigidbody, Door, DragBallDirtection, InitScene and GameSession. That skips the ground, the UICamera and the game-over check, and it leaves the camera at the origin, so anything that raycasts against the ground layer or looks through the camera behaves differently from the game. `findLive` takes the last component of the wanted type, whether or not its object is active. That is a problem once prefabs carry their own components: a list's `itemRender` template is probably a hidden instance, and it can win over the real rows.

I plan to add a small `sceneObject(name, tag)` helper. It instantiates `Resources.Load<GameObject>(name)`, renames the clone to drop the "(Clone)" suffix, and sets the tag only when one is given. Each scene object then asks for its component with `GetComponent`, the way a prefab instance already holds what it needs, instead of building it piece by piece. I also place the camera at (0, 20, -20), tilted 45 degrees, and put the ground on the "ground" layer. I still need to check that every name resolves to a resource and that the "ground" layer is defined, because `NameToLayer` gives -1 otherwise. In `findLive` I add a check for `activeInHierarchy`.

Because prefabs now carry their row renderers, the `itemRender.GetComponent` and `AddComponent` calls in the views (ItemView, HighLightsView, ChooseCupOrLeagueView, ChooseLeagueAndTeamView) and in the League, Cup, Screen and UI tests become redundant and should go. The contract test should expect `ContractRenderWithOrder`, the type the row prefab really uses. Tests should pin down that each leaderboard and list shows exactly one renderer per data row, with no extras from templates, and that the KickScene starts with all its objects present.